On the VIP score-rule page, typing non-numeric text into the parent-card ratio box (tbfk) and saving makes the page fail with an unhandled exception. Instead, the save should succeed and store 0, the same way the page already treats its other non-numeric rates.

Today the parent-card ratio is written to the hashtable as pos_father_jf only when tbfk has text, and Convert.ToDecimal parses it. For text like "x" this throws, and nothing on the page catches it, so the save breaks. The same parse also happens later, when the operation-log message is built, so fixing only the first spot would still throw there. I'll switch both places to SIString.TryDec. That helper yields 0 for non-numbers. I'll keep the guard so an empty box still writes nothing.

The test should extend the existing save scenario. After the valid round trip, it sets tbfk to "x" and clicks btnSave. It then checks that the "保存成功!" alert appears and that t_rm_vip_reference holds "0" for pos_father_jf under vip_type Code("A"). That pins both the absence of the exception and the stored value.